Some local variable names in the WPF dialog code are misleading. In the help button handler, the view object is called `rguiRef`. In the window-position clamping code, `maxVerticalValue` is reused later as the horizontal limit. Both make the code harder to read and maintain. The variables should get names that say what they hold, and the dialog's behaviour should not change at all.

In `ButtonHelp_Click` the code creates a `CAtRevitGuiViewRef` and keeps it in `rguiRef`. That abbreviation tells a reader little. The code then gets the dialog id for "RE", looks up its help topic id, and passes the decimal string to `HelpProvider.ShowHelpTopic`. In the positioning block, `maxVerticalValue` first holds `WorkArea.Bottom - this.Height` and caps `Top`. After `Left` is clamped to at least 0, the same variable is reassigned to `WorkArea.Right - this.Width` and caps `Left`. At that point the name is wrong, which is why a comment has to explain the reuse. I rename the view object to `view` and the limit to `maxPosition`, a name that fits both the vertical and the horizontal limit.

I could instead split the limit into two variables, one vertical and one horizontal. Keeping a single reused variable leaves the structure and the existing comment unchanged, and it matches the `maxPosition` naming I am using in the other dialogs' clamping code. That keeps the pattern the same wherever it appears. Nothing outside these methods refers to these locals, so nothing else needs to change here. There is no new behaviour to test. A quick manual check is enough: open the help topic, and drag the window past each edge of the work area to confirm it is still clamped.